The test for the screen adapters proves nothing today. It runs at the default 800×480 screen, which matches the design layout, so the UI camera, the orthographic camera adapter and the GUI texture adapter all give the same values they would with no adapting at all. I want the test to run at other screen sizes and show that each adapter really rescales, so a broken adapter makes the test fail.

At present ScreenAdaptersFitTheLayoutToTheScreen calls start() and checks three things: the UI Root camera aspect is 800/480, a TestCamera orthographic camera has size 5, and a UIadjustScreen texture keeps the inset (10, 20, 100, 50). With the screen left at 800×480 each of these is an identity, so the test would still pass if the adapters did nothing. I plan to set Screen.width and Screen.height before each step. At 1280×720 I add a plain camera as a control whose aspect follows the screen (1280/720), while the UI camera still reports 800/480. At 1280×1024 the orthographic size should come out as 4/3. At 1600×960, which is exactly twice 800×480 on both axes, the texture inset should double to (20, 40, 200, 100). Using a uniform factor avoids any question about which axis the adapter scales by. I still need to confirm that Screen's size can be set from tests and that the adapters read it when the component is added, not once at start().

Screen is static state shared by every test that runs after this one. So I restore 800×480 in a finally block, which covers a failed assertion too. Otherwise the other layout tests would inherit a strange resolution. The float comparisons use a precision of 3 because the expected aspect ratios and sizes do not come out as exact values.